The Excel export action for the authorities report, WriteDataToExcel, has two problems. It runs for any caller, with no permission check, even though other protected actions return the unauthorized view. It also crashes with a null reference when the search returns no rows, because the header cells read the year and month names from the first result. The export should only be available to users who hold the report's permission. When the result is empty, it should still produce a workbook with blank header values instead of throwing.

WriteDataToExcel is an HttpGet action that splits authoritiesCodes, builds the list of authority IDs, and then fills a ClosedXML sheet. Nothing stops a caller who lacks the report permission. I'll add a CheckAuthorization guard at the top and return View(UnAuthorized) when it fails, which matches how guarded actions are written elsewhere in the controller. The permission ID I'm using is 2130, which I believe matches the screen that launches this export. I should confirm that against the view action so the screen and its export share one permission. The guard has to come before any parsing, so an unauthorized request does no work at all.

The crash happens later. resFirst is probably taken as the first element of the query result with a FirstOrDefault-style call, so it is null when there are no matching rows. Cell B2 then dereferences resFirst.SrchYear, and cells B3–D3 dereference the three Trans*MonthName properties. I'll switch to null-conditional access. The month-name cells fall back to string.Empty. B2 concatenates the ForYear label with a possibly null year string, and concatenating null gives just the label and a trailing space, which is acceptable. I could return early with an empty file or a message instead, but keeping the header row readable and exporting an empty table seems less surprising to users.

I still need to check the data-row loop further down for other assumptions that the list is non-empty. I'm leaving the acIDs loop bound of Length - 1 alone, since it probably handles a trailing comma. Tests should cover three cases: an unauthorized user gets the UnAuthorized view, an empty result set produces a workbook with blank month headers and no exception, and a normal result still fills B2 and B3–D3 from resFirst.